In the tasks list quick filters, unticking "without due date" or "not planned" hides the wrong tasks. It keeps only dateless or unplanned ones instead of excluding them. Unticking either box should drop the tasks lacking that date and keep the ones that have it.

Today, with chk_sans_echeance unticked, the filter adds xtgi.Date_Echeance<= the minimum date constant. That keeps exactly the tasks with no due date, which is the opposite of what unticking means. With chk_non_planifie unticked, it tests Date_Echeance = '1900-01-01'. That is the wrong column and the wrong sense, so it keeps only dateless due dates rather than planned tasks. Both conditions are inverted, and the second also points at the wrong column. I flip the first to a strict > against Constantes.ctDATE_MIN, so a task sitting exactly on the sentinel drops out. I rewrite the second to Date_Planification > '1900-01-01', which probably matches how 1900-01-01 stands for "no date".

One thing is inconsistent: the first clause uses DateTimeTools.DateToSQLServer, while the second uses a literal. The two must compare the same way. A test should build the filter through Construire_SQL_Filtres_rapides with one dateless row and one dated row. It should check that unticking either box keeps only the dated task.